Several test comments in the ERP test files begin with "Issue 15:". The number means little to someone reading the tests later, and it ties each explanation to a tracker entry. The comments should describe only the behaviour each test checks, so they stand on their own.

Two comments in this file open with "Issue 15:". One sits above ReceiptClosedTwiceFromTheQueryLeavesTheQueryEnabled, the other above ReceiptQueryRunsTheLicenceCheck. The same prefix appears on comments in the voucher-ledger tests and the edit-mode box test. The text after the prefix already explains the behaviour being tested. The prefix only says where the work came from, and a reader of the test gets nothing from it. I am dropping the prefix and keeping each sentence as it is, starting it with a capital letter. Where dropping the words leaves room, I re-wrap the comment so the lines still fit the usual width. I am not replacing the number with another reference, because the test names and comments already say what matters.

Only comments change. No assertion, test name or attribute is touched, so no new test is needed and existing results stay the same. For the licence-check comment, I keep the wording to what the test observes: the check fails, the program says to reinstall, and the test stops it at that message. I add no detail about how the check works.